The header controls on the archive user controls are created from many different, inconsistent types. There is `CtrlCtrlHeader` in this file, plus assorted `CtrlHeader` classes from several namespaces elsewhere. Every archive screen should use the same shared titled header panel, so headers look and behave alike and the duplicate header types can be dropped.

In this data-element control, the `ctrlHeader` field is declared as `CtrlCtrlHeader` and constructed with `new CtrlCtrlHeader()` in the designer setup. It is unclear what `CtrlCtrlHeader` is. Other archive controls point at different header classes, such as `CtrlArchivi.CtrlHeader`, `ADL.Controls.CtrlHeader` and `Alma.ControlStyles.CtrlHeader`. The goal is for all of them to use `App.Config.TitledPanelControl`. Several files do this through a `CtrlHeader` alias and then write just `CtrlHeader`.

Here I change both the field type and the constructor call to plain `CtrlHeader`. I use the short name rather than a fully qualified one, so the designer code looks the same across files, with each file's own alias naming the target. This file needs a `CtrlHeader` alias for `App.Config.TitledPanelControl` that I can't confirm yet. Without it, the name may bind to a different `CtrlHeader` in the namespace, and that needs a look. The old header probably had properties or events that the code still sets. Those have to exist on the new panel, or the code must be adjusted. A build plus opening the control in the designer should confirm the header renders.